The Click helper in the UI tests sometimes cannot find a button that exists. It looks only under the current tab handle and accepts only controls that report Visible. On Mono, a button can read as not visible for a moment, and then the test throws instead of clicking. Clicking a named button must still work in that case.

Today Click searches main.navigatorObj.mTabData.GetTabHandle() for the name and calls First(c => c.Visible). That has two weaknesses. The handle depends on which tab the navigator is on, and First throws if no match reports Visible. Visibility probably follows the parent window's state under Mono, in the same way the other file notes that a disabled window makes its buttons read as disabled. I plan to search the Tools tab control directly through the tools field, which probably already holds it. I will still prefer a visible match but fall back to found.First(). That keeps the choice right when several controls share a name, without failing on a transient visibility state. If nothing at all matches, First still throws, and a missing name should fail loudly.

Searching only the Tools tab narrows what Click can reach. btnDisplay in the help topics test lives elsewhere in the main window, so that call switches to Find<Button>(main, "btnDisplay").PerformClick(). I should check whether other Click callers name buttons outside the Tools tab. The doc comment needs to say that Click now targets the Tools tab. The tests should still confirm that the help dialog opens exactly once and that the URL ends with MangeTemplates.htm.